The interactive Get/Checkout settings in the Vault Forms layer no longer build against the current settings, restriction and prompt types. The enum members they reference have different names now, and the main-thread dispatcher's return value no longer fits their return types. Until this is fixed, the default restriction display and the per-file prompts (replace local edits, replace a checked-out copy, sync with the remote site) cannot be used at all. The code should compile again and behave exactly as before: the same issues prompt the user, and each answer has the same effect.

This file holds the default pre-acquire and pre-file-acquire behaviour for interactive downloads. It builds a ShowRestrictionsSettings with an information icon. It treats an operation whose only restrictions are Undetermined as still downloadable. It filters the reported FileAcquisitionInfo flags down to the ones worth a prompt, then asks the user about each one and maps the answer to a PreFileAcquisitionResult. The logic is sound. What breaks it is that the members it names no longer match the types it uses.

The mapping is one-to-one. The icon becomes IconType.Info, and the restriction code enum is RestrictionCode. On FileAcquisitionInfo, the empty value is None, OtherLocalEdit becomes FileOnDiskContainsEdits, RemoteLocalForNoOverwrite becomes FileNeedsSyncWithRemoteSite, and FileAlreadyCheckedOut becomes FileCheckedOutToCurrentUserInSameLocation. The overwrite option the code tests for is OverwriteOptions.ForceOverwriteAll. The "no decision, carry on" result is PreFileAcquisitionResult.OK instead of NoInfo. PromptAnswer spells its values Ok and None instead of OK and NA. I'm keeping this a straight rename rather than reworking the flow, because callers and the tests depend on the existing semantics and a rename is easy to review.

The dispatcher needs a different kind of fix. MainThreadDispatcher.Invoke probably returns object now, so both off-thread paths need an explicit cast to the delegate's real return type. That is bool for the restrictions dialog and PreFileAcquisitionResult for the per-file prompt. Since each delegate returns exactly that type, the unboxing cast cannot fail. I'll add the casts at the two call sites rather than wrap the dispatcher, because only these two places use it here.

The conditions themselves must stay exactly as they are, since behaviour is what has to be preserved. A DownloadConflict flag always ends the check with nothing to ask. NoLocalFile also ends it, unless FileOnDiskContainsEdits is set too. The remote-sync prompt is added only when SyncWithRemoteSiteSetting is Prompt. The local-edits and checked-out prompts are both suppressed when the overwrite option is ForceOverwriteAll. The checked-out prompt additionally requires a file to exist at fileOp.LocalPath.

In the prompt sequence, checked-out comes first, then remote sync, then local edits. Any result other than OK returns immediately. The answer mapping stays the same: Yes gives Overwrite, Ok or None gives OK so the next issue can still be asked, No or Cancel gives Abort, and anything else throws. The comments that mention NoInfo and NA need updating to the new names so they don't mislead.

Tests should drive DefaultPreFileAcquireBehavior through a small subclass, with prompt answers preconfigured as never-prompt. They should pin down that FileOnDiskContainsEdits yields Overwrite on Yes and Abort on No. They should also check that nothing is asked, and the result stays at its default, when the option is ForceOverwriteAll or when DownloadConflict is reported. Checking that ShowRestrictionsSettings still accepts IconType.Info is worthwhile too. The checked-out case depends on the file existing on disk, so a test for it should use a temp path and control whether that file exists.